The fixed-size string field structs used in the project-file binary layouts have single-letter names: j, k, l, m, n and o. The same goes for the helpers that read and write them, whose signatures use these names. At call sites such as the version 1 device record conversion, nothing in a cast like (o*) says which field width is meant. These types should get names that state their byte size, so the conversion code can be read and checked against the layouts.

Right now the version 1 device data conversion casts the pointer at offset 0x5 to o* and passes it to SetStringToBinary16 and GetStringFromBinary16. o is a 16-byte struct with a fixed sbyte buffer, and the helpers call ReadField/WriteField with length 16. The code works, but the width is only implied by the helper's numeric suffix. A reader cannot tell from the cast alone that it matches the 16-byte StrDeviceStart field in _DEVICEDATASTRUCT. I'll rename the whole family to StringFieldN, where N is the byte count: j to StringField64, k to StringField514, l to StringField8, m to StringField7, n to StringField32 and o to StringField16. That follows the StringBufferN naming that already sits beside them.

I am not adding new conversions and not merging these with the StringBuffer types. The overloads are separate on purpose, and merging them would widen the change. Every use has to move together with the rename: the helper signatures, the struct fields in the version 1 layouts, the Ver8 extend-save cast, and the three casts in this file. Other files probably use these names too and still need a look. Layout and behaviour do not change, because Pack = 1 and the explicit Size attributes stay the same. A test should round-trip a device record and confirm that the start-device string still sits at offset 0x5 and is still 16 bytes wide.